Batch update and delete currently ignore the override flag the caller passes: each row is processed as if no override was requested. Separately, reading a record's update date throws when none is stored. Both should honor the caller's intent and fail gracefully.

In the batch update and delete loops, each DataRow goes to DataUpdate or DataDelete without the isOverride value the surrounding method receives. So a caller that asks for an override on a batch still gets the default behaviour per row. The methods probably have overloads that accept the flag, so I pass isOverride through instead of adding new logic in the loops. I should still check that those overloads take the flag as the second parameter and mean the same thing by it.

The second issue is in the method that reads CODE_FIELD from a row and calls GetUpdateDate(code).Value. When no update date exists, the nullable is empty and .Value throws. I fall back to DateTime.MinValue as a "no date" sentinel rather than throwing. Callers comparing dates should probably treat MinValue as missing. Tests should cover override propagation in both batch loops and a record with no update date.